Clicking Cancel on the Build Index form does nothing useful. The rebuild keeps running to the end, and the button never switches to Exit. Cancel should actually stop the index rebuild, report that it was cancelled, and then let the user close the form.

BtnCancel_Click compares BtnCancel.Text.ToUpper() with "CANCEL". The button caption carries an access-key ampersand, so the upper-cased text is "&CANCEL" and the comparison never matches. The CancelAsync branch is therefore never reached. Even if it were, DoWork never reads CancellationPending. It just loops over the assessment years in dataSet1 and runs the SQL steps for each, so the flag would change nothing. I'll compare against "&CANCEL". In the foreach, before each year's work begins, I'll check bgwWorkerBuildIndex.CancellationPending, set e.Cancel and return.

Checking between years and not inside each SQL step keeps each year's renumbering whole. The cost is that a year already in progress still finishes. I'll update the comment in the click handler to say that. The completion handler probably already shows "Build Index cancelled." and switches the button to "E&xit" when e.Cancelled is set, but that still needs a look. The test should click Cancel as soon as the work starts, answer the cancellation message, and click Exit once it appears. It should then assert that the form is disposed and that two duplicate challans still both have SL_NO 1, which shows no renumbering ran.